In the HbA1c normal-range dialog, choosing the calculation direction in the selection only updates the dialog and never reaches the record being edited. The record's calculation therefore keeps using the old direction. The chosen direction should apply to the edited record immediately.

Right now the `richtungBerechnung` setter stores the value in `_richtungBerechnung` and raises the property-changed notification, and nothing else. The record in `datensatzBearbeitung` never learns about the choice. When it is an `HbA1cNormalbereich`, its calculation probably reads `enumRichtungBerechnung`, so results still follow the old direction. I want the setter to translate the selection's `speicherWert` into the enum. If the value equals `HbA1cNormalbereichRichtungBerechnung.RICHTUNGBERECHNUNGAUSNORMALBEREICH`, it becomes `berechnungAusNormalbereich`. Any other value becomes `berechnungVonNormalbereich`. Doing this in the setter keeps the record in sync at the moment of selection, instead of copying it over only when saving.

A null value leaves the record untouched, and so does any record that is not an `HbA1cNormalbereich`. Whether the initial selection set on load writes back the same value still needs a look. A test should pin down that selecting each direction sets the matching enum on the record, and that setting null keeps the previous enum.